When one log entry fails partway, for example because the message is null, the log file stays held open, and the next Logger.Log call cannot open log.txt. One failed entry should not stop later entries from being written.

Right now the method opens log.txt with FileMode.Append, wraps the stream in a StreamWriter, writes the timestamped message, and then calls sw.Close(). The message text is built inside the Write call, so a null msg throws a NullReferenceException at msg.Trim(). When that happens, Close is never reached. The writer and the FileStream under it stay open until something finalizes them. File.Open with only a mode probably opens the file without sharing, so the next attempt to open log.txt fails while that handle is still alive. I put the writer in a using block. Disposing it closes the writer and the stream on every exit path. A try/finally would do the same job, but using is simpler. The NullReferenceException still reaches the caller as before. I am not changing how a null message is handled.

A test should point APPLICATION_PATH at a new temporary directory and check that Log(null) throws. It should then call Log with a real message and check that the text ends up in log.txt. That shows the failed entry no longer blocks the next one.